When a two-tier tax table is opened on the tax table screen and saved again without edits, the stored rates are not kept. Right after loading, the screen shows default values instead of the saved TIER1 and TIER2 names, short names and rates. Saving then writes those defaults back over the real configuration. Opening and re-saving a two-tier setup should leave it unchanged. For example, a 5% service charge on SUM followed by an 8% sales tax on SUM plus TIER1 should come back exactly as stored. Today, simply visiting the screen can quietly change how every invoice is taxed.

In RetrieveAndProcessCurrentTaxSettings, StandardRates starts out as a list of defaults in which indexes 0 and 1 are fixed slots that the tier translators read. The block that parses stored components is guarded by TaxStructure == TaxStructure.SingleTier only. For a TwoTier structure it never runs, so the defaults stay in place and UpdateSettings rebuilds the components from them. The nested two-tier part of that block is effectively dead code, and it is also wrong in two ways. It builds rateUpperMatch from the TIER2 formula but then checks and reads rateMatch, which comes from TIER1, so lowerRate would copy the TIER1 rate. It also writes TIER2's name, short name and rate into index 0. The translator turns index 0 back into TIER1 and index 1 into TIER2, so the tiers would come out swapped or clobbered.

I'll widen the inner condition to cover TwoTier as well, so the TIER1 parse into upperRate runs for both structures. In the nested branch I'll read lowerRate from rateUpperMatch. I'll then lay out the slots the way the translator expects: index 0 holds TIER1 and index 1 holds TIER2. The single-tier code before it probably puts TIER1's name and short name into index 1, so I'll move those into index 0 with upperRate before overwriting index 1 with TIER2. I'll fix the comment too, since the defaults are no longer only overwritten by Tier1. Reordering inside this method is less disruptive than changing the translator's slot convention, which other code may depend on.

A test should round-trip a stored two-tier table through RetrieveAndProcessCurrentTaxSettings and then UpdateSettings. It should assert that the TIER components come back as "SVC 5% SUM * 0.05" and "ST 8% (SUM + TIER1) * 0.08", in that order. Using distinct rates catches the rateMatch mix-up, and checking the order catches a slot swap. One gap remains: the TIER2 regex starts with a space, so a formula without one before the asterisk would probably not match.